When a converted template's script command or variable condition refers to a local variable (an index of 65536 or more), it can be renamed after another event's local that happens to share the same id. It should always bind to the local belonging to the event being converted, so names shown in the editor are correct.

Today both the script-attribute path and the COND_TYPE_VARIABLE_OLD/double condition path decode the index themselves. If it is 65536 or more, they OR ATTR_LOCAL into the type, subtract 65536, and then call vars.getVariableEntry(ev.guId, type, index). With two locals that share an id, one owned by another event and one by this event, the lookup can return the wrong one. My guess is that getVariableEntry already understands the raw encoded index and uses ev.guId to choose the owner's local, and that handing it a pre-stripped index with the flag set skips that owner check. The exact lookup rules inside getVariableEntry still need a look.

The fix is to stop decoding in both places and pass baseType with the raw index (intAttr.value or cond.index), so the lookup owns the local/global decision. The existing negative-index early return stays. Global indices below 65536 go through unchanged. The decision between LocalVariableAttr and a global attribute still uses entry.isLocal(). A test should add same-id locals for a foreign event and for ev, set both an IFVARIABLE attribute and a condition to 65636, and assert that both resolve to ev's local.